A logon is supposed to start background housekeeping, but the keepers it should run (deadlines, files, form instances, typed data values) are not reliably picked up, so nothing actually gets cleaned. Two symptoms follow. Email files that the task page marks for deletion stay on disk. A client's list of typed (free-text) matters keeps growing instead of being trimmed to its 20 most recent entries. The housekeeping started at logon, whose first pass runs immediately, should do both, and an end-to-end test should prove it.

The housekeeping service receives its keepers as an IEnumerable of IHouseKeeping. Unity only fills such an enumerable with named registrations, and the container configuration has none for DeadlineHouseKeeper, FileHouseKeeper, FormInstanceHouseKeeper or DataValuesHouseKeeper. So the service that a logon starts probably has nothing to run. I will register each keeper under its type name as a factory that resolves the concrete type, with a ContainerControlledLifetimeManager. Registering them as transient types would be simpler, but the enumerable is resolved again on every pass. The deadline keeper has to keep its "not ready for a day" state between passes, so each keeper needs one shared instance. Going through the concrete type also means the file keeper is the same object the rest of the code gets as IFileHouseKeeper, rather than a second copy.

The test follows a real session. After logging on, it uses IEmailFileService to create an email file and mark it for deletion, the same way the task page's email delivery does. It then uses IDataValueService to save 21 local FreeTextChildId values under a unique client as their ParentId, with orders 1 to 21. Lower order means more recent, matching 066's most-recently-used writer. The client name contains a GUID so that values from other tests cannot affect the count.

Next the test starts a fresh session and logs on with the same credentials, so that this logon's housekeeping, whose first pass runs at once, does the work. Housekeeping runs in the background, so the test polls, up to 100 times at 100 ms, until the file is gone and at most 20 matters remain. It then logs off and asserts two things: the file no longer exists, and the matters left, ordered by Order, are exactly "Matter 1" to "Matter 20", so the oldest one was dropped.